The setup test suite has no test for the two customer lists on an incident. The first is the "add customer" dialog, which should offer customers not yet attached to the incident. The second is the "remove customer" dialog, which should list only the customers added beyond the incident's owner. If one list starts leaking entries that belong in the other, nothing catches it. I want one database-backed test that pins down both lists for a single incident.

The test class already seeds rows with helpers like Tag(), NewId and Scalar against the real schema. It then calls proxy services and inspects the returned DataSet, as the assets-scans test after this spot probably does. CustomerProxyService exposes GetEligibleCustomersForIncident, which takes an incident number and the owning customer id. It also exposes GetAdditionalIncidentCustomers, which takes the incident number. I'll reuse that pattern and add no new helpers. The scenario needs three customers with unique logins derived from the tag, all with PENDING_DELETION set to 0 so no deletion filter hides them. One is the owner on INCIDENTS.ID_CUSTOMER, one is linked through INCIDENT_CUSTOMERS, and one is unrelated. The incident NUMBER is the tag, so lookups are by number, and the link row also stores INCIDENT_NUMBER.

The eligible list is shared with other customers in the test database, so I only assert membership. The unrelated customer must appear and the added customer must not. I'm not asserting whether the owner is excluded, because I'm unsure the owner-id argument does that, and I'd rather check the query than guess. The additional-customers list is scoped to the incident, so I can demand exactly one row whose ID is the added customer. Single() will fail loudly if the owner or anyone else shows up. I read IDs with Convert.ToInt32, since the column type may come back as decimal or long.